There is no test showing that a user-defined vocabulary word actually reaches the recognition engine and comes back in dictated text. We want coverage proving that a custom word such as "Kuba", given with its pronunciation, is recognized and shows up with the right casing in the box's final words and text. Without it, a regression in user vocabulary handling would go unnoticed.

The existing dictation tests create a Dictation, dictate through the Dictate helper and check d.Box.finalWords and d.Box.Text, for example that "den" is the fourth final word and that its position and length map back into the text. No test exercises user vocabularies. The box already has PrepareVocabularies, which takes a first argument plus two lists of lists of UserVocItem. I plan to pass null for the first argument, the custom word in the first list-of-lists and an empty inner list in the second. What those parameters mean exactly still needs checking in the box code.

The test builds a UserVocItem with chWord "Kuba", a blank chAnnotation and the transcription "kuba". It then dictates "to je Kuba". It should pin down two things. First, the final words are exactly "to", "je", "Kuba", with the capital kept from chWord. Second, the text starts with "To je Kuba", which also covers sentence-initial capitalization. I use StartsWith rather than equality because trailing spacing or punctuation may vary. The file needs using directives for System.Collections.Generic and for the namespace that holds UserVocItem.